FrmSalesDemo carries a layer of one-line forwarding methods whose only job is to call another method on the same form, such as RunCalculateTotal, RunFillItemDetails, RunShowUnitPopup, RunRefreshToolbar, RunLoadRecord and OnGridRowChanged. Callers across the form's partial files go through these wrappers, not through the members that do the work. This indirection makes it harder to follow which method actually runs, and harder to search, debug and maintain. The wanted outcome is that callers invoke the real members directly, the pointless wrappers are gone, and the form behaves exactly as it does today.

In the grid handling part of the form, several call sites go through wrappers. The unit-of-measure branch calls RunShowUnitPopup when the unit is "Height*Width*Qty" or "Height*Width". The change handlers call RunCalculateTotal when neither aref nor aree is set, and then set arep. The item lookup paths call RunFillItemDetails with the chosen code. Each of these Run* methods is a one-line body in the partial that maps short names to word-named members, and it does nothing except forward the call: RunCalculateTotal calls CalculateTotal, RunFillItemDetails calls FillItemDetails, RunShowUnitPopup calls ShowUnitPopup. So the extra hop adds nothing.

I plan to point every caller at the real method and delete the pass-through wrappers that are no longer used: RunSetSqlCommand, RunCalculateTotal, RunRefreshToolbar, RunSaveGridLayouts, RunLoadRecord, RunButtonMore, RunShowUnitPopup, RunFillItemDetails, RunSelectLastReport, RunShowTabControlInvoked, RunSetGridEnabled and OnGridRowChanged. Some wrappers stay because callers still depend on them: arom, OnFormActivated, RunGetItemDescription and FrmSalesDemo_SizeChanged. That last one is attached as the SizeChanged handler, so its name has to stay. I am not trying to clean up every alias in one pass. A wrapper can only be deleted once nothing calls it, and the compiler checks that for me. The word-name aliases that point at wrappers have to be updated too: SetEditMode and IntialSalesTableStructure should call SetGridEnabled, and FormReload should call LoadRecord. The comment in ItemLookUpValidating that mentions RunFillItemDetails, and the comment in the load routine that mentions RunLoadRecord, need the new names so they stay accurate.

The other partial files call the same wrappers: the description and line-add code, the serial panel, the toolbar refresh calls, the load sequence, and the checkbox handler that calls OnGridRowChanged. Every one of those calls has to change, or the build breaks. The guards around each call must stay exactly as they are, for example the !aref && !aree checks and the newPosition > position check. The arguments must stay the same too, including the RefreshToolbarText values and false for SaveGridLayouts.

Behaviour should not change at all, because each wrapper was a plain forward. The main check is that the project compiles with no remaining references to the deleted names. After that, a quick manual pass makes sense: editing a quantity still recalculates totals outside edit mode, picking an item still fills its details, and the Height*Width units still open the unit popup.